The settings tool needs one shared place for the name of its settings database and for the tables and columns it queries: phone numbers, phone group links, settings and security. The connection string and the table helper classes must all use the same names. Otherwise each class carries its own literals, which can drift apart or fail to compile.

The shared SQL Server class holds the default timeout and the plain T-SQL transaction handling. It has no database, table or column names. The new `Program.ConnectionString` reads `CSqlServer.DB_VR700_SETTING` for `InitialCatalog`, so that name has to exist as a public member of this class. The table helpers format SQL templates such as `[{0}]..[{1}]` and need the table and column names from the same source. `CSqlView_Table` derives from `CSqlServer` and would inherit them. `CSqlTable_User` works through a `CSqlServer` field, so it would refer to them by class name. I am putting them here as public `const` strings rather than repeating them in each table class, so one spelling governs everything.

The database name "VR-700-Setting" contains hyphens. It only works because the templates wrap names in brackets, so every query that uses it must keep that quoting. I am matching the existing schema spelling exactly, for example "OperatorId" for `col_OperatorID`. Other classes that still hard-code these names need a look. A test should check that the connection string's catalog is "VR-700-Setting" and that the formatted queries bracket the names correctly.